The tooth worktype view control no longer builds, because the shared string-to-colour conversion it relies on now probably returns a nullable colour. The control should build again and keep painting worktype backgrounds and tooth path fills from their colour strings as before.

In ToothWorktypeViewControl, two places turn a colour string into a brush. One sets the container background from treatment.WorkType.Color.Value, and the other sets a path's Fill from fillColor, guarded by string.IsNullOrEmpty. Both assign the result of ToColor() straight to SolidColorBrush.Color, which needs a plain Color. If ToColor now yields a nullable value, probably so that a string it cannot parse gives null rather than a throw, neither assignment compiles. Other call sites in the project probably need the same look.

The smallest fix is to unwrap with GetValueOrDefault() at each call. I could skip setting the brush when the value is null, or choose a fallback colour. But that would add a branch at each call and change behaviour further than I want here. The catch is that an unparsable string now gives default(Color), which is probably all zeros and so transparent, not some visible colour. A test should check that a valid colour string still gives the same brush colour, and that an invalid one gives the default colour without throwing.